Several scripts, including the friends list screen, import the whole `NetWorkBase` namespace just to call `NetWorkFunc.Req`. That brings every type in that namespace into scope in these files, which probably collides with same-named types elsewhere in the project and leaves names ambiguous. The goal is for these scripts to resolve names unambiguously while sending exactly the same friend search, info, add and delete requests, with the same callbacks, as they do today.

In this friends list view, four handlers send requests through `NetWorkFunc.Req`: the nickname search, opening a friend's info, sending a friend request, and deleting a friend. The name only resolves because of the file-wide `using NetWorkBase;`, which also brings everything else in `NetWorkBase` into scope. I want to keep the import from reaching beyond the one call it is needed for, so I'll drop the directive and write `NetWorkBase.NetWorkFunc.Req` at each call site. I prefer this to an alias, or to renaming the colliding types, because it touches only these calls and reads the same way in every script. The other scripts that use the same pattern (guides, sign-in, star craft, fight start, the SDK bridge and others) get the same treatment so none of them keeps the import, except that the sweep and raid views also drop `using Assets.Script.Serialize;` and their `isCheck: false, autoExit: true` arguments.

The calls in this file pass only the request list and the lambda, so their arguments don't change and the behaviour should be the same. The callbacks still name `Response` unqualified, so I need to confirm `Response` is not declared inside `NetWorkBase`. If it is, the callbacks will stop compiling once the import goes. I also need to check that nothing else in the file, such as the request types, depends on that import. For testing, a clean compile is the main check. After that, a quick manual pass over search, info, add and delete should show the same toasts and the same list refresh as before.